The scripting host crashes on simple typos. A "key" command naming a key that doesn't exist, or a "wait" command whose argument isn't a number, throws out of command handling instead of telling the user what was wrong. Also, an object path containing a '#' that isn't followed by a number silently loses the default "first match" choice. Bad input should produce a readable message on the output and leave the session running, and such paths should still resolve.

Right now the "key" case calls Enum.Parse on the argument and "wait" calls float.Parse. Both throw on bad input, so one mistyped line in a script aborts the command loop instead of reporting anything. I'll switch both to their TryParse forms. On success they do the same work as before: press the key and advance two frames, or advance the ceiling of seconds over FrameTime frames. On failure they write "key: unknown key " or "wait: not a number " plus the argument to output. The special case mapping "escape" to KeyCode.Escape is redundant because the parse already ignores case, so it can go. For "wait" I pass NumberStyles.Float with the invariant culture. That is probably slightly stricter than the parse's default about thousands separators, which is fine for a duration.

Find has a quieter bug. int.TryParse writes its out parameter even when it fails, so `out n` resets n from 1 to 0 whenever the text after the last '#' isn't an integer. The path is kept whole in that case, but the match index is wrong. Parsing into a separate local and assigning n only on success fixes that. Tests should cover an unknown key name, a non-numeric wait, a mixed-case key name, and a path like "a#b" still resolving to its first match.